Tree types are named inconsistently across the engineering tool. The same concept shows up as Nosecurve, NOSECURVES or NOSECURVES_ROOT, as Isd or ISDS, as PSR or PSRS, and as Undefined or Unknown. In the application-details tab handler, the case labels also disagree with what they display: the case called Isd shows the nose-curve details. Every module should use one shared set of tree type names, and each tab case should be named after the view it actually shows. This keeps selection, cleanup and new-item detection in agreement and makes the tab logic readable.

Today the tab-selected handler sets the list view to single selection and then switches on e.Data. The Nosecurve case fetches AppDetails4NoseCurves and hides it if the detail workspace already holds it, so it probably goes on to show the ISD part. The Isd case hides AppDetails4ISDs and shows AppDetails4NoseCurves. It is also the one case that calls ShowApplicationResults(false, true). The PSR case shows its own part and calls ShowApplicationResults(false, false). Undefined does nothing. Each real case then raises ApplicationDetailsTabPageSelected_DoCleanup and passes the tree type both as the sender and inside EventArgs<TreeTypes>. So the labels for the ISD and nose-curve cases are swapped relative to what they display. Anyone reading the old comment, "Only the Isd tab passes true", gets the wrong picture.

The cause is that tree types grew several spellings in different places. The project service switches on JOBS, PSRS, NOSECURVES, ISDS, PDCS and PMUS. The tree view uses ISDTREE_ROOT, NOSECURVES_ROOT, PSTREE_ROOT and Unknown. This handler uses yet another set. I am moving everything onto one vocabulary: ISDs, VSCs for the nose-curve/voltage-stability views, PSRs, PSRJobs, C37118, C37118_PMU, and Invalid for the no-type value. In this handler I label each case by what it shows. The case that brings up the ISD view becomes ISDs, the one that brings up nose curves becomes VSCs, PSR becomes PSRs, and Undefined becomes Invalid. I also rewrite the comment so it says the nose-curve (VSCs) tab is the one that passes true.

I considered keeping the old names and only fixing the comments. That leaves the ISD/nose-curve inversion in the code itself, and it keeps several competing names for one concept, which is what caused the confusion. I also considered swapping which parts each case shows. That changes behaviour, and the publisher of the tab event may already rely on the current pairing. Relabelling keeps the workspace behaviour for a given tab the same and makes the names honest.

The risk is in who produces e.Data and who consumes the cleanup event. Whatever raises this tab event must now send ISDs for the ISD tab and VSCs for the nose-curve tab. If it still maps by the old meaning, the views will come out swapped, so that code needs a careful look. DoCleanup subscribers that switch on the tree type must expect the new values too. The comment notes that the call throws when no subscriber is attached, and I am not changing that here. Invalid still leaves the workspace untouched after single selection is set. The other modules switch to the shared names at the same time, including the project service's new-item checks and the tree view's root cases.

A test should pin the mapping. Selecting ISDs should end with AppDetails4ISDs shown and cleanup raised with ISDs. Selecting VSCs should show AppDetails4NoseCurves, call ShowApplicationResults(false, true) and raise cleanup with VSCs. Selecting PSRs should call ShowApplicationResults(false, false) and raise cleanup with PSRs. Selecting Invalid should change nothing beyond single selection.